The project does not build because SerialPortInformation, SerialPortList and FiscalPrinterLogData are each declared in more than one file with overlapping members. I want each type to compile as one class, with every member defined exactly once and behaviour kept as it is.

This file declares SerialPortInformation as a sealed, non-partial class with a constructor, the PortName and Description properties, a documented CompareTo, and a ToString that returns PortName alone when Description is null or empty, or "PortName: Description" otherwise. Another file declares the same class with the same constructor, properties and ToString, plus its own undocumented CompareTo. Two full declarations of one type cannot coexist, so I am marking both declarations partial and giving each member a single home. SerialPortList and FiscalPrinterLogData have the same problem and get the same split.

I am keeping CompareTo here because it carries the comment explaining the text ordering of port names. Both versions use String.Compare on PortName, case-insensitive, under CurrentCulture, so the sort does not change. The constructor, the properties and ToString move out of this file, and the other file keeps its copies of them. A clean build is the main check. A test should still confirm that sorting a list of ports orders them by name without regard to case, and that ToString gives the bare port name when there is no description and "PortName: Description" when there is one. The other duplicated types still need a full look so that no member ends up defined twice or lost.